The Copy method on the Druid overwrite clause names the ALL and WHERE keywords through a bare `Keyword` reference. That name is probably no longer certain to resolve to the ANSI SQL keyword class, so the file may fail to build or pick the wrong type. Copy must keep its current behaviour and insert exactly the standard ALL and WHERE keywords.

Today `DrOverwriteClause.Copy` takes three-state flags. A null `all` or `where` keeps the existing keyword, true substitutes the standard keyword, and false drops it. `predicate ?? Predicate` keeps the current predicate when none is given. The standard keywords come from an unqualified `Keyword.All` and `Keyword.Where` cast to `SqlKeyword`. Several T12Data node classes need the same fix, which suggests a `Keyword` name other than the ANSI one now probably reaches these files. Some of those classes also switch to PascalCase members such as `Not`, `No`, `Time` and `Zone`. `All` and `Where` already have that casing, so here only the qualification matters.

I write the fully qualified `Miberia.AnsiSql.AST.Keyword.All` and `.Where` at the call site. I do not add a using alias, because an alias would change how every other `Keyword` in the file resolves. Rewording the file's usings is riskier than naming the type where it is used. A test should cover four cases. `Copy(all: false)` removes ALL even when the source has it. `Copy(all: true)` on a clause without ALL yields the ALL keyword. `where` behaves the same way. A null predicate keeps the original `Predicate`.